The class that reviews segments against translation memories works, but its naming keeps misleading readers. The pseudo-TM's language direction is called as if it were a termbase. The translator argument has a name that suggests a QA controller. Other variables are one or two letters. Anyone reading the review flow, or how pseudo-TM matches and updates are handled, has to work out which memory is which before they can follow it. I want the names to say what each thing is, with behaviour left exactly as it is today.

Right now `ReviewSegmentsAsync` takes a `PrimeTranslatePlugin.PrimeAiTranslator` argument named `qactrlr` and copies it into the `translator` field. It opens or creates the pseudo-TM at `ProjectPaths2.GetPseudoTmPath(project)` and keeps its language direction in a local named `tbDir`. That `tbDir` then travels through `InitializeSession` and `ProcessSegment`. In `ProcessSegment` it is searched through `FindBestMatch`, whose last flag is `isTB`. It is also scanned for an existing unit and written to with `BuildPseudoTargetJson` output. Nothing here touches a termbase, yet "tb" reads as one in this domain. That is the main source of confusion. The rest is small: `td` in `FindBestMatch` is a provider direction, and `c` in the JSON builder is a `PseudoTargetStringNode`.

So the need is purely about readability. The memory that holds pseudo-targets should be called `pseudoTmDir` everywhere it is a local or parameter. The boolean that makes `FindBestMatch` unwrap the newest translation with `GetLatestPseudoTranslation` should be `isPseudoTm`. The XML doc comment on `FindBestMatch` currently says "(isTB)" and should name the new parameter, so comment and signature agree. `td` becomes `direction`, and `c` becomes `node`.

For the translator parameter, I could pick some new descriptive name such as `aiTranslator`. Naming it `translator`, the same as the field it feeds, reads most naturally, though. It then needs `this.translator = translator` so the assignment targets the field instead of assigning the parameter to itself. That self-assignment is the one real trap in this rename. Without `this.` it would compile, most likely with only a warning, and leave the field unset. Any later use of the bare name `translator` inside `ReviewSegmentsAsync` would now bind to the parameter rather than the field. Both hold the same object after the assignment, so behaviour does not change, but I still want to look over the method body to be sure.

Everything else is signature-internal. `InitializeSession` and `ProcessSegment` are private, so renaming their parameters affects only the two call sites in `ReviewSegmentsAsync`, which I update alongside. `FindBestMatch` is private too. Its callers pass the flag positionally, `false` for the provider search and `true` for the pseudo-TM, so they need no edits for the flag. I am not touching the `qaData` fields like `MatchesFromPseudotm`, the counters `tmMatchCounts` and `pseudoTmMatchCounts`, or the log text. Those already use clear names, and changing them would reach beyond this class.

Edge cases are limited to semantics staying identical. The pseudo-TM still gets searched with `isPseudoTm` true, so its match target is reduced to the latest pseudo translation. It is still written only when `GetLatestPseudoTranslation(history)` differs from the current target. `TMName` still comes from the searched provider's `TranslationProvider.Name`. The pseudo-target node is still created with its constructor default, has `AITranslation` and `SystemRevision` set, is appended, and the list is serialised.

A test should pin down that refactoring preserved behaviour. Running a review over a project with a populated pseudo-TM should produce pseudo-TM matches whose translation is the newest pseudo entry. The existing-TM matches should carry the provider name. A 100 percent match equal to the current target should still be dropped. After a review, the translator passed in should be the one stored on the instance, which catches a missed `this.` qualifier. A second review of an unchanged segment should not append another pseudo-target entry.